Under Mono, picking an entry in a data-bound combo box column of a grid stores the wrong value. The cell ends up holding the editing control's text, which is the item's type name, when it should hold the chosen item's ValueMember. Display already matches the .NET Framework. Editing should now behave the same way, so that grids bound to lookup lists keep correct data on Mono.

Today the static class ComboBoxCellDisplay hooks the grid's formatting so that a combo box cell with a DataSource shows the DisplayMember of the item whose ValueMember equals the cell's value. It uses its own Member helper for this. That covers reading only. When the user commits a choice, Mono writes the editing control's text into the cell. That text is the item's type name, a string, not the ValueMember. So the next formatting pass finds no matching item and the data is wrong.

My plan is to keep track of the editing ComboBox as the grid adds it, through ControlAdded, and remember the last one seen. On CellValueChanged I check the cell. If it is a DataGridViewComboBoxCell whose Value is a string, and the editor has a SelectedItem, and ValueMember is set, I replace the Value with Member of the selected item. Several guards are needed. Header rows have a negative RowIndex. Ordinary string ValueMembers should not be reprocessed forever: reassigning Value raises CellValueChanged again, and the second pass will probably store the same value, which is worth checking. Cells without a ValueMember have to be left alone. I also update the class summary. A test should pick an item in a bound combo cell and assert that the cell holds that item's ValueMember.